Mandi and Gulika come out wrong for births at night. A birth before sunrise belongs to the previous day's night, but today it is counted against the same date's sunrise, sunset and weekday. Separately, a clock time just after sunset can be treated as daytime, because the birth's local mean time is compared directly with the sunrise and sunset times. Both the Astrology and the Jamini upagraha calculations should place these cases in the correct night and agree with libswe: at Mumbai, 04:20 on 15/08/1975 and 19:25 the same evening.

The Mandi and Gulika code in CallMandi and CallGulika, and the matching blocks in Jamini's upagraha routines, take MSunRise and MSunSet (or DinLgn and dinSet) from SunRise and SunSet of ActiveSet.DayNum. They also take the weekday ccnt or dwk from DayNum. For 04:20 on a Friday, that uses Friday's sunrise and weekday, while the birth actually falls in Thursday night, which starts at sunset on the 14th. The day/night test compares Lmt, which is clock time shifted by longitude, zone and TCor, with the sunrise and sunset values. Those values probably sit on the clock scale and need ActiveSet.TotCor added. Without it, 19:25 (LMT 18:46) against a 19:06:53 sunset lands in the day.

I'll add one helper on Astronomy that returns DayNum - 1 when TOB is earlier than that day's sunrise, and DayNum otherwise. Each routine then uses that day for sunrise, sunset and weekday. A shared helper is better than patching four copies of the condition. The computed rising time is still turned into a day number through Days(DOB, …), so that result has to be shifted by day minus DayNum. Otherwise the Ascendant would be cast for the wrong date. Both sunrise and sunset bounds get TotCor added. The Jamini path needs the same edits as Astrology's so the two stay consistent.

The tests cast a Mumbai chart through SetAstroData. For 04:20 they check Mandi in 77.0 to 77.1 and Gulika in 79.5 to 79.6. For 19:25 they check Mandi in 57.3 to 57.4. They also assert that Jamini's upagrahas[11], and for 04:20 upagrahas[1], equal the Astrology values. That pins down both the previous-night fix and the clock-versus-LMT fix, and keeps the two code paths from drifting apart.